Several methods in Playfield use local variable names that say the opposite of what the variables hold, or that do not say it at all. `isBuildingInPos` keeps its result in a flag named as if the position were clear, but the flag is true when the position falls on the building. The landing-pad load and rush routines call every collection "unfolded" and every element "unit", whether the element is a landing-pad component or a troop. This confuses readers and invites mistakes. Rename these locals so the names match their contents. Behaviour must not change in any way.

In `isBuildingInPos` the boolean starts false. It becomes true only when `pos.x` lies within `m_cellWidth` of the building centre's x and `pos.y` lies within `m_cellHeight` of the centre's z, with the bounds inclusive on both sides. The method then returns that boolean. The variable is named `bPosClear`, which reads as "nothing is here", but true actually means the position is on the building. Someone skimming this code, or the nearby `isBuildingPosValid`, could easily flip the logic in their head. I am renaming it `bPosOnBuilding` so the name matches the method name and the condition.

Two later methods each have an on-screen branch and an off-screen branch, decided by whether `HomebaseScreenController.instance` exists and is active. The first reloads partial troops; the second rushes loading ones. In the on-screen branch the query runs over `m_landingPadComponents`, so each element is a pad component carrying `m_troop`, `m_building` and `updateDisplay`. In the off-screen branch the query runs over `Player.m_troopsInLandingPads`, so each element is a troop. All four queries are named `unfolded` and every loop variable is `unit`. "Unfolded" does not describe a partial-or-loading filter. Using `unit` for a pad is misleading, because `unit.m_troop` then reads like a unit that owns a troop.

I am naming each collection after its filter and its element type: `partialPads`, `partialTroops`, `loadingPads` and `loadingTroops`. Loop variables become `pad` or `troop`. I could have picked one neutral name for every branch, but that would lose the main point, which is telling pads apart from troops. I am not pulling the shared logic into a helper either. The two branches call different methods: `startTimedUnitLoad` and `rush` on the building, versus `load` plus the offline timer, and `rushWithQuanta` plus `finishLoading`. Merging them would be a real refactor, not a rename.

Because these are only local renames, the `Where` predicates, call order and arguments stay the same. That includes the `true` flags passed to `load` and `finishLoading`. The `OfflineUpgradeTimer` initialiser keeps the same field assignments, taking the troop itself, its `m_unitType` and its `m_loadingEnds`. What I need to watch for is a missed occurrence. A leftover `unit` inside a renamed loop would simply fail to compile, which is an easy catch. The real risk is a name that shadows or matches something else in scope, such as a `pad` or `troop` field on Playfield, if one exists. I will check for that before settling on the names. Nothing outside these methods should need to change, since the locals are invisible to callers.

Existing tests are enough here; none need to change. What they should pin down is that `isBuildingInPos` still returns true exactly on the inclusive boundaries and false just outside them. They should also confirm that both reload and rush still act on every partial or loading item in both branches, and that each offline timer entry still carries the right troop and end time.